The device-link chart printing dialog in the CMS resource manager does nothing useful today. Opening it does not fill the chart list with the chart files the printer offers. Confirming it sends no print job. Users who want to print a chart through a device-link profile cannot do so.

The dialog should list the available chart files when it opens and preselect the first one. On confirm, it should check that the needed calibration and device-link names are chosen. It should then ask the print service to print the chart with the chosen tray, copies, screen and calibration settings. Failures should be reported to the user.

This model already holds everything the dialog binds to: ChartTypeItems and ChartTypeValue for the chart, CalibrationTypeValue and CalibName, DeviceLinkName, ImageScreenValue, CopiesValue, SelectedTray and IotId. The tray handling near the end of the class sets SelectedTray from a result. What the class lacks is the model lifecycle. It does not override Load or Apply, so no data comes from the printer and nothing is sent back. The output-profile chart model in the same namespace is getting the same pair of overrides, and I want this one to follow that shape so the two dialogs behave alike.

For Load, I call ResourceProxy.GetCMSChartFileName with an empty PropDict. The reply carries the file names under indexed keys ChartFile0, ChartFile1 and so on, and dict.Length gives how many there are. Each name becomes a CalibComboboxItemModel whose Name and Value are both the file name. That way ChartTypeValue always holds the real file name, whichever item is selected, and Apply can send it directly. I then preselect the first item so the user can print without touching the combo box. If the call succeeds but the dictionary is null, I still report success and leave the list as it is. An empty list leaves ChartTypeValue empty. On failure, I show printChart_getCMSChartFileName_error, log the result code and complete with false.

For Apply, validation comes before any request is built. Calibration type "2" needs a calibration name, so a missing CalibName raises the printChart_calib_notSelect warning. A device-link profile is required for every calibration type, so an empty DeviceLinkName raises printChart_deviceLink_notSelect. The calibration check runs first, so when both names are missing the user sees only that warning. In both cases I complete with false and return, so nothing reaches the print service.

Once validation passes, the request carries IotId, ChartFileName, CalName, TrayId, NumCopies and CmykDeviceLinkProfile. CalName goes out even when it is empty, which is allowed for the other calibration types. ImageScreenValue and CalibrationTypeValue are strings in the model but the service wants uints, so I parse them with uint.TryParse. Text that is non-numeric or negative falls back to 0. Each branch adds its key once, so ScreenType and CalibrationType are always present. I could have thrown on bad input instead, but the values come from combo boxes, so a quiet fallback is enough. I then call ResourceProxy.PrintDeviceLinkChart. On success I log the returned JobId if data is present and complete with true. On failure I show printChart_error and complete with false. This model calls AsyncMessage with a null owner argument, and the warnings also take a 1, which differs from the sibling model. I should confirm those overloads match what this project expects.

While I am in the file, I will remove the usings that are probably no longer referenced: Framework.Logics, Framework.Storages, PrintService.Print and UiControl. I need to confirm this still compiles. The message keys for the two warnings and the two errors must exist in the resource tables, and the print service must accept these exact key names.

Tests should pin down the following. Load maps ChartFile0 through ChartFile(Length−1) into items whose Name equals Value, and preselects the first one. A null reply still completes true. A failed call completes false. Apply rejects calibration type "2" without a name, and rejects a missing device link regardless of calibration type. When both are missing, only the calibration warning appears. A request goes out only after both checks pass, with all eight keys present, and the unparseable screen and calibration values become 0.